When someone logs in with an account that has no mobile number, the app opens the mobile-binding page. After binding, the login does not finish as the account-unification flow should. It should land on the member's personal centre, and going back should lead to the main page.

BindingMobilePage decides whether it is in the "账号统一" flow through its `unify` field. That field is set by a field initializer that reads `LoginClass.type`, so the value is fixed when the page is built. The constructor then clears `LoginClass.type`. The flag is right only if the caller sets the marker before it constructs the page. The login path probably sets it after construction but before navigation, or builds the page earlier. Either way `unify` stays false and submit takes the plain-binding path.

I'll read the marker in OnAppearing instead. Only when it equals "账号统一" do I set `unify` to true and clear the marker. A page that appears again after the marker is cleared keeps its flag, but a `LoginClass.type` value other than "账号统一" is no longer cleared when the page is built. The caller that sets `LoginClass.type` still needs a look to confirm it sets the marker before the page appears.

A test should log in as an account without a mobile, bind with the SMS code, and expect PersonalPage with that member's name, then MainPage after back.